Several source files carry using directives for namespaces they never reference. In a few places short relative forms such as "Base" are used, and these resolve ambiguously. The unused imports clutter the files, produce IDE warnings and pull in needless module coupling. They should be gone and the ambiguous references made explicit, with no change in behaviour.

This file, in the Modules.Game.Core.Controller.Visual.Base namespace, imports Config constants, Service.Asset, the ParticleFX actor base, the transition element data helper, the on-board element utils and the Booster enum. Nothing in its body probably uses any of these. The remaining imports stay as they are: Animation, Layer and Tweening consts, Heartbeat, actor base and extensions, DOTween, Sprites, and Common.Extensions. Sibling visual and package files, plus some App command and UI files, carry the same kind of dead imports.

I'm removing only what is unused, not reordering or consolidating, so the change stays easy to review. One risk is that an import is actually needed for an extension method, for example Common.Extensions or Actor.Extensions. I keep those and still need to confirm that each one I drop has no extension or attribute consumers. The second risk is ambiguity. Where the relative "Base" names a namespace that now collides, as in ViewBase and the popup panels, I use the fully qualified Modules.…Base name. The check is that the project compiles without new warnings and the gameplay tests still pass unchanged.